The 11300 (2017) generation code still refers to the electric heat pump category by its old name, Pompa_di_calore. The generator category set now identifies this generator as the vapour-compression heat pump, alongside the direct-fired absorption heat pump. Code that keeps the old name no longer lines up with that set. As a result, the heat-pump branch of the monthly generation loop, the cooling-only selection and the end-of-run Qos log check all need to recognise electric heat pumps under the current category. Otherwise these generators risk falling outside the heat-pump handling, and the project must build and compute consistently again.

In this file the generator loop tests genXML.categoria against Pompa_di_calore or POMPA_DI_CALORE_AD_ASSORBIMENTO_A_FUOCO_DIRETTO before entering the "Calcolo Pompa di calore o cogeneratore" region. When CT.Serve_SoloC is set, a Select Case sends both pump kinds to the cooling-only path. After all the months, CT.generatori_DB.UsoCategoria is queried for the same pair to decide whether Epix5_genCALCOLO_Qos_POMPE runs with POMPA_NORMALE, and that text only goes to the log. The absorption member already carries its current name. The electric one is the leftover.

The fix is to reference E_CATEGORIA_GENERATORE.POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE at those three points. That is the name the companion files now use for the electric pump, so every electric-pump check across the calculation and printing code agrees. I could leave an alias for the old name in the enum instead. That would quietly keep two names for one category and hide stale references. It is also unclear whether the old name even still exists, so renaming the references is the cleaner choice. I keep the logic itself unchanged: the same OrElse/Or pairing, the same cooling-only routing, and the same Qos trigger. Only the name for the electric category changes.

What else needs a look: other files in the solution may still use Pompa_di_calore, Pdc_Elettrica or POMPA_DI_CALORE in any casing, and a full search is needed. The numeric value behind the new member matters for saved project XML. If the value differs from the old one, stored generators could be read as a different category, and that needs checking in the enum definition. A test should give a plant one electric vapour-compression pump, once in a cooling-only plant and once in a heating plant. It should confirm the pump goes through the heat-pump branch and not boolCalcoloGeneratoreGenerico, and that the Qos log text is produced. The same test should then be run with an absorption pump to confirm nothing regressed.